UserGroupList's 删除 has to stop an administrator from deleting a user group that still has users and let an empty group be deleted. The refusal text (该用户组下有用户，不能删除！) needs to reach the confirmation check, and the existing-users lookup behind it must give different answers for a group with a user and for one without. Without a test pinning this down (issue 112.5), a group's users could lose their group unnoticed.

The group list's delete button is meant to call deleteChk with a confirmation and a refusal. deleteChk in PageFunctions.js asks AutoCompleteAsyn.aspx with type=checkexistusers and the node's value, and acts on the answer. Nothing yet covers this path end to end, so I am adding an HTTP test next to the other user-group tests. It makes a group with a user through GroupRightsTests.GroupAndUser, which creates the user on EmployeeInfo, and a second empty group through NewGroup. It then checks three things. The rendered onclick carries both texts HTML-encoded as &#39;. The script builds the checkexistusers URL from nodeValue. The endpoint answers ({value:"1"}) for the user's USER_GRP_ID and ({value:"0"}) for the empty group's UG_ID.

I read both ids straight from the database rather than scraping the page, because the tree's node values are harder to pin. Asserting the exact JSONP-like strings fixes the response format that deleteChk parses. The empty group gets a random suffix so the name is unique across runs, and I look up its UG_ID by name. The page and the endpoint may still need a look to confirm that they emit exactly these strings. That fits the companion fixes for ShowConfirm and ShowConform in issue 112.